The TransformUtils helpers are a mess. Call sites use many different names for the same thing: `_getComponent`, `add`, `AddComponent`, `getOrAddComponent`, `addComponent`, `getComponent`, `getScript`, `ForceUpdateMesh`, `_setPositionZ`, `setZ`, `SetZ`. Some of these probably differ in whether they reuse an existing component. I want one consistent, clearly named API with predictable get-or-add semantics, so callers stop guessing.

In this spline animator there are three helper calls. It fetches the frame's MeshRenderer through `TransformUtils._getComponent<MeshRenderer>`. It lazily creates a MeshCollider in `getCollider` through the same helper. It pushes the z position through `_setPositionZ`. The leading underscore and lowercase names don't match the rest of the cleaned-up utility class, which now exposes `GetOrAddComponent<T>` for both GameObject and Component and `SetPositionZ(Transform, float)`. `SetPositionZ` writes world position via `WithZ`. I'm moving these call sites to those names rather than keeping aliases, because aliases would keep the spread of spellings alive.

The semantics need care. `GetOrAddComponent` returns an existing component before adding one. The collider path is guarded by `myCollider == null` anyway. Whether `_getComponent` used to add in the same way still needs a look, since the frame renderer must not end up duplicated. `SetPositionZ` must set world z, not local, because z is computed from the animator's world position. Every other caller of the old names must change together, or the build breaks. A test should check that repeated calls return the same component instance and that world z lands exactly.